Shrinking the act list, an act's stage list, or the ADS stage list with a negative count misbehaves. The act array throws an index error, and the stage lists silently keep every entry. A negative count should behave like zero and leave the collection empty, without throwing.

Each of these resize routines builds a new collection and copies from the old one. The loop runs over the original length and stops with `if (i == count) break;`. That exit only works when `count` is between zero and the original length. When `count` is negative, `i` never equals it, so the loop runs to the end. For `actList`, the temp array is sized `Mathf.Max(0, count)`, which is zero, so the first write to `actListTemp[0]` throws. For `actList[act].list` and `stageListForADS`, the temp `List` just grows, and the "resize" keeps everything. The fix is to change the guard to `i >= count`, which makes a negative count break immediately.

I could instead bound the loop by the smaller of `originalCount` and `count`. Changing the guard is the smallest edit and matches the existing `Mathf.Max` intent. Behaviour for zero, in-range, and larger-than-original counts stays as it is. Tests should pin these cases: a negative count gives an empty result with no exception, zero gives empty, an in-range count keeps the first `count` entries in order, and a larger count keeps all entries. Callers that pass negative values probably deserve a look too.